The grid options drop-down on the model data panel lists its standard entries by internal key ("SaveGridLayout", "ShowHideColumns", "ResetSortOrder" and so on) instead of readable captions such as "Save Grid Layout" or "Show/Hide Columns". Also, choosing Show/Hide Columns and unticking a column has no lasting effect: the column is not hidden afterwards. Users need a readable menu, and the standard grid options should actually change the grid they act on.

Today ACGridOptionsControl builds each standard tool by looping over StandardTools and setting the tool's caption to the key itself, so the menu shows run-together identifiers. I will keep the keys as they are, since tools are looked up by key elsewhere, and add a parallel array of plain-English captions. Each caption is found by the key's index in StandardTools. The two arrays must stay the same length and in the same order, so a comment or a careful review matters whenever a tool is added.

The hidden-column problem is about the order of handlers. The base constructor wires GridOptionsToolbarsManager_ToolClick first. A derived panel's designer code runs afterwards and attaches its own ToolClick handler. ModelDataControl rebuilds its grid on every tool click, so its handler runs after ours and probably wipes out whatever the options just applied, including a hidden column. I could teach ModelDataControl to skip the standard tool keys, but that leaves every other derived panel with the same trap. Instead, in OnLoad (which runs after all construction), I will detach and reattach our handler so it moves to the end of the invocation list. Detaching a handler that is not attached is harmless. I still need to check that no other path subscribes it again, which would make it fire twice. Tests should check that the menu shows captions like "Show/Hide Columns" and "Save Grid Layout", and that unticking "Length (mm)" in the options form leaves that column hidden after events are processed.